The method in GlobaleStates that grants fuel and spaceship parts after a game (treibstoffundTeileUp) builds a debug trace string that is never used. I want that dead leftover gone so the method only does its real work and reads cleanly.

Right now treibstoffundTeileUp starts by building a local string x that says which scene it is trying. It then appends "TreibstoffAllowed" or "RaumschiffAllowed" inside the two branches. Nothing in the visible code reads x afterward. It looks like a leftover from debugging, and it costs an allocation plus string concatenation on every call for no effect.

I'll remove the declaration and both appends and leave the logic alone. That means the isTreibstoffAllowed and isRaumschiffAllowed checks, the treibstoffUp(1) and raumschiffUp(1) calls, and the updates to the treibstoffGeholt and raumschiffGeholt lists all stay as they are. Before deleting, I still need to check the rest of the method body for any later use of x, such as a log call. If one exists, it goes too. A test only needs to confirm that fuel and part counts and the recorded scene entries behave exactly as before.